Pressing the hint button while a line of dialogue is on screen, for example during Asa's talk in Stage 2, should do nothing. The line that is already up must stay as it is. A hint that shows while a line is open could take over or disturb the running conversation.

The hint press handler in GameManager always plays bgmButton first. After that it refuses the press only when bHintShowFlg or bGhostEveActiveFlg is set. Nothing stops it while a text line is open, so a press in the middle of a talk probably replaces or tangles with the current serif. The check already lives in that one guard, so I'll add bIsText there. The button sound still plays before the guard, which keeps refused presses audible the same way encounters already work. I'll also update the comment to name the new case.

In the Stage2 tests I'll pin down two things. The first is the normal path: after waiting, a hint shows one of stage02_serif19/20/21, and advancing the text closes TextBase and brings back the footer button. The second is the guarded path: in the view 7 ending talk, pressing the hint leaves the line at stage02_serif13, and the talk continues to View7 afterwards.